Combining jewels in the jewelry workshop's combination tab does not work as it should. Jewels are priced in the resource that the workshop's stash calls Tax, but the combination tab refers to that resource under a different name with its own value, so it is not charged in what the workshop actually counts. Combining should be paid in that same resource and yield the combined jewel, and a test should cover it.

Today the resource enum gives `Material` its own value, 9, while the stash and jewel prices use `Tax`. The combination tab works in terms of `Material`, so the cost it asks for probably does not line up with the resource the player holds for jewels, and the combine does not go through. Renaming every use of `Material` in the combination code would touch many call sites. Instead I make `Material` an alias for `Tax` in the enum, with a comment explaining that it is the combination tab's name for that resource. Both names then resolve to one value. Before relying on this I still need to check a few things: whether value 9 is stored or sent over the wire anywhere, whether any `switch` handles both names (it would stop compiling with duplicate labels), and whether any code depends on `ToString` of that value.

In the client jewelry test, after building the workshop and opening the panel, I add a combination step. The test records the player's `Usual` count for `Jewels[1]`, switches to tab 1 and asserts it is a `JewelryCombintionContent`. It picks the first jewel, presses combine, and in the `MassStoneCombinationDialog` sets the slider to one and confirms. It then waits until that count has risen by exactly one. This checks that the whole path actually yields the jewel. The existing stash checks run after it, unchanged.